ActivityProxy's three activity lists (resource, material and current) start out null. Code that reads them through their public getters, or adds to them, before the server data arrives can hit a null reference. Each list should exist from construction, starting empty.

Right now ActivityProxy declares activityResourceBaseDic, activityMaterialBaseDic and activityCurrentBaseDic with no initializer. That leaves them null until something assigns them. The public getters ActivityResourceBaseDic, ActivityMaterialBaseDic and ActivityCurrentBaseDic hand that null straight to callers. Any UI or handler that iterates or counts before the lists are filled will throw. The same null-initialized pattern is being fixed across other proxies and windows too, such as SnowManProxy's question list and the notification lists in the window classes.

I'll give each field an empty List at declaration. That is simpler than null-checking in every getter or caller, and it keeps the getters returning the same instance. One edge case needs a look. If the code that fills these lists assigns new lists, the initial empty ones are just discarded, which is harmless. If it appends with Add instead, I should check that the lists get cleared before each refill so entries don't pile up. A test should pin down that a freshly built proxy returns non-null, empty lists from all three getters.